The DiscoDance minigame cannot run or be played properly today. The controller refers to fields, helpers and game-flow calls that the shared base controller and the speakers do not provide in the expected form. Scoring does nothing: a note caught on a pad only opens a placeholder popup, a mistimed press has no effect, and winning does not end the match through the normal path. I want the game to work like the other minigames. Caught notes score, a bad press hits the dancer with a tomato and gives the point to the opponent, the rhythm speeds up until the song ends, and reaching the target score declares the winner.

At the moment `Start` copies `idGuida` into `guida`, but neither field is declared. It seeds `deltaTime` from `Avvio.tempoInizialeDeltaTime` and calls `Inizializza` directly, so the base class's own `Start` never runs. `Inizializza` indexes the song rhythm table with `modo` and never calls the base initialisation. It also never tells the two dancers which controller they belong to. `Update` reads `Avvio.deltaTime`, and the rhythm never changes during play. The random calls go through `UtilityUnity.Random`. Notes are spawned with `pool.Create`, and the transition is presented on the controller (`this`) rather than on the spawned note. The speaker also reads `controller.coloreStandardNota` and calls two pad-pulse callbacks on the controller, and neither exists here.

The gameplay gap is in the three scoring methods. `Punto` just opens `PopupPunto` with `modo` and a hard-coded 42. `Errore` is empty. `Vittoria` marks the minigame as played through `GenericTools` instead of handing over to the base class's victory flow. So no score ever builds up and nothing declares a winner.

My plan is to build on the base controller and not keep the `Avvio`/`UtilityUnity` dependencies. `Start` sets the guide and takes `Time.deltaTime`, then calls `base.Start()`. `Inizializza` picks the rhythm by `(int)impostazioneDifficolta`, calls `base.Inizializza()`, and assigns `this` as the controller of both dancers before initialising them. In `Update`, while the game is not won, `ritmo` grows by `velocitaAumentoRitmo * deltaTime` and is pushed through `ImpostaRitmo` and `AggiornaRitmo`, so the song speeds up until it ends. I'll switch to `Random.Range`. With integer arguments its upper bound is exclusive, so `Random.Range(0, 2)` gives 0 or 1, which is what the direction pick and the tomato side need. Spawning uses the pool's `Instantiate`, and `Transizione.Presenta` gets the note, because the speaker moves notes by reading `nota.transizione`.

For the speaker callbacks I'll add the easy- and medium-music pulse methods. Both forward to one private helper that picks the right dancer and plays the `scala` pulse on the pad for that direction. I'm keeping two public entry points, not merging them, because the speaker calls each one separately with a different selected player. I'll also declare the missing inspector fields: the tomato splinter objects `partiShockFurtivo`, per-direction note limits, the standard note colour (default white), and the guide ids.

`Punto` returns early once `vinto` is set, so late notes after the song ends can't change the score. Otherwise it calls `AumentaPunteggioGiocatore(giocatore, 1, true, Vittoria)` and lets the base class decide when the target is reached. `Errore` finds the offending dancer and calls `PrendiDanno` from a random side, then awards the point to the other player through `Punto`, so the same `vinto` guard applies. `Vittoria(Giocatore)` still calls `FineCanzone` and then the base `Vittoria` with a delay of 2 seconds plus `PopupFineDiscoVinciRitmo.tempo`. That gives the end-of-song popup time to play before the result appears.

Tests should drive taps on the named pads at the note timings and pin down several things. The scores should reach 5 for Red and 1 for Blue, and `vinto` should become true. After a few more seconds the scores should not move, and the global controller should record one red win with the red victory panel shown. A second test should press a pad with no note on it and check that a tomato hits that dancer and the opponent gains the point. I'd also like coverage that the rhythm increases over time and that missed notes return to the pool.